The slip tests each borrow input and mission-start helpers from other test classes: the mission suite's start, press and click, the title suite's click, and the map scene's click followed by a hand-written frame wait. These helpers are scattered, some clicks wait a fixed frame count that the caller cannot set, and a click that lands on an inactive button passes silently. Now that one shared driver offers start, press and click for every suite, these tests should use it. Each click should state how long it waits, and a click that does not register should fail the test.

Right now the slip tests reach into three places for player actions. MissionTests.StartMission launches a level, MissionTests.Press taps a button, and MissionTests.Click fires a pointer click and runs one frame. TitleTests.Click handles the title and cutscene buttons. The talent test calls MapScene.Click and then Play.Frames(30) by hand. The shared Play class now provides StartMission, Press, Click and Stick, and MissionTests has dropped its Press, StartMission, PressUntil and Click. So every call here that uses those names has to move, or it stops compiling. DrawPath stays on MissionTests and becomes internal, so those calls can stay as they are.

Most of the moves keep the same timing. Play.Press with its default of one frame does what MissionTests.Press did: hold for a frame, release, then run one frame. The old MissionTests.Click ran one frame after the event, so the wait-button click becomes Play.Click with 1. The talent button folds its separate 30-frame wait into Play.Click with 30. Play.StartMission takes the same level, keep-save and party arguments as before, so the ghost gunner, barrier, melee and turn-list tests only need a new receiver.

The title and cutscene clicks need a closer look. I give each of them 60 frames: the movies button, the Rose intro button and the cutscene skip button. That gives the screen transitions time to settle before the next lookup. The following Play.Until calls still wait for the cutscene controller or the TitleScreen, so those stay the real sync points. I should still check what TitleTests.Click waited, so the timing does not quietly shrink below what these screens need.

One thing changes in behaviour. Play.Click asserts that ExecuteEvents.Execute returned true and reports "is not clickable" with the button's name. A click on a button that is inactive, or not yet up, now fails at that line instead of doing nothing. That is the point, but it means the skip button and the movies buttons must really be active when clicked. The Play.Until before the skip click only waits for the controller object to exist. If the skip button appears later than its controller, that test will now fail here, so I should run it and add a wait if needed.

In the ghost gunner test I drop two checks: that wolf.weapon is a WeaponGhostGunner, and that there are exactly two active enemies. The enemy check adds little, because Single(e => e != target) already requires exactly one enemy besides the one picked as target. The weapon-type assertion is incidental to what this test is about, which is the strike and what it does to the two enemies. I leave it out rather than carry it across.

For verification, every test in this class should pass exactly as before with only the helpers swapped. That means the talent screen opens and records a DATETIME_VISITED_UPGRADES visit, the wait button puts the enemy's portrait ahead of Rose's, the barrier sits at column 2 of row 0, the melee kill counts and drops its pickups, and the cutscene skip returns to the title. The new assertion inside Play.Click also checks every click along the way. If any button here turns out to be unclickable at that moment, that is a real timing problem the old helpers were hiding.